The market's industry tab gains a farm card, and its decoration tab gains a goods-boosting decoration. Both additions move the existing cards along their rows. The builder tests still pick market cards at the old positions. On the industry tab they now grab the wrong card for the second builder job and for the guild hall, so the scenarios stop testing what they claim. The builder tests need to select the same buildings as before in the new layout, so that the two-builders and out-of-builders checks stay meaningful.

The builder tests drive the game with coordinate taps and drags. TwoBuildersAtWork does two things:
- It buys from the business tab (596 290) and drags the card at 640 140.
- It then opens the industry tab (726 290) and drags the card at 535 140.

The third-job scenarios, both the host run and the in-process one that strips hard currency, drag the industry card at 745 140. That card is the guild hall, which should be refused with MissingItemsLabel "1 Builder_name". With the farm card added to the industry tab, the guild hall's card now sits at 850 140, which matches what GuildTests uses. The card I want for the second builder now sits at 640 140. The business tab's 640 140 stays as it is.

I could make the tests look cards up by name instead of by position, since taps by name already work for buttons. But every market test addresses cards by coordinates, and the others (GuildTests, BoardTests, MarketTests) are being moved to the new positions the same way. Changing the addressing scheme in just this file would be out of place. So I only update the three drag origins. The decoration tab shift (the park to 535) does not touch this file.

The risk is silent mis-targeting. If the drag picks a different building, the builder count and the refusal label could change without any exception being raised. The existing asserts still pin down the key points:
- the third job shows one missing Builder_name,
- BuyButton is refused without hard currency,
- the log has no exceptions.

So passing these tests does not by itself confirm that the guild hall and the second building are the cards actually being dragged.